When a person's entitlement is split into a salary-raise row (the L153/2017 raise plus the HG325 bonus) and a remainder row, the salary class appears on the wrong row. Today the remainder row loses its class and the raise row keeps it. The raise row also does not carry the person's workplace, and on one of the two split paths it does not carry the reincadrare flag either. As a result, reports grouped or filtered by workplace or reincadrare misplace the raise amounts. The remainder row should keep its own class, and the raise row should show no class while carrying the same workplace and reincadrare as the original row.

There are two places that split a row. The first works on `d` and the second on `dd` inside a loop. Each builds `d2` holding the raise amount, `MajorareSalarialaL153` plus `SporMajorareHG325Cuvenit`, with the raise's own funding source, `IdNomSursaFinantareMajSalariala`. Each then reduces the original row's `DrepturiCuvenite`, zeroes its raise, and clears `Clasa` on the original. That last step is backwards. The class describes the remainder's base pay, not the raise, so it is the raise row that should be blank. The old comment says the opposite, so it has to be rewritten as well.

`d2` gets only the fields assigned to it explicitly, so anything not copied is left at its default. The first path copies `Reincadrare` but not `IdNomLocDeMunca`. The second path copies neither. After the second path builds `d2` it is passed to `checkPersoanaAltaIncadrareFinantare` along with `locuriMunca`, so a missing workplace probably affects whether the raise row passes the filter at all. I will make both paths copy `Reincadrare` and `IdNomLocDeMunca` and clear `d2.Clasa` rather than the original's class. This keeps the two paths in step. I am not moving the funding source: the raise row is meant to be filtered by its own source, independently of the remainder.

The comment about objects being changed in place still holds. With the raise zeroed on the original, a second pass finds nothing to split, and this fix does not change that. A test should split one row with a known class, workplace and reincadrare value on each path. It should check that the remainder keeps its class, that the raise row has an empty class, that the raise row's workplace and reincadrare equal the source row's, and that the amounts still sum to the original total.